Password sign-in on the login screen does not work. The login view model has no handler that sends the username and password, stores the session, and moves the member on to the second sign-in step (one-time code or security question). Device id lookup is also broken. It reads one storage key, while device id creation writes a different one, so the retry after creating an id still comes back empty. The biometric checks also need to use the fingerprint service's current biometric type values. Members need to be able to sign in with a password, and every request needs a real device id.

The view model handles biometric sign-in. It reads the elevation token, validates it, and routes to e-sign or the dashboard. Nothing in it performs the ordinary password sign-in. `GetDeviceId` reads `SettingsRepositoryKeys.DeviceIdKey`. When that is blank it calls `EnsureDeviceId` and reads `DeviceIdKey` again. The comment already in place says `EnsureDeviceId` writes "UniqueDeviceId". So the retry looks under the wrong key and gives back the same empty value. The biometric code compares `_fingerprintService.SupportedBiometricType` against `FingerprintService.Types.FaceID`, `TouchID` and `None`.

For the device id, I could change `EnsureDeviceId` to write `DeviceIdKey` instead. I'd rather have `GetDeviceId` read "UniqueDeviceId". Ids already stored on devices sit under that key, so reading it keeps them. Moving the writer would instead strand them and mint new ids. The reshaped settings-keys class no longer carries a device-id key at all. The new storage-keys class holds the same string, so reader and writer agree either way. I'll fix the stale comment so it states that both sides use the same key.

For password sign-in I'll follow the pattern the card-management view models are moving to. `BuildLoginRequest` is sent through `Load.Post(...).WithOptions(Load.ProxyOptions.EnabledLoadableProperty(this)).Call(_loginService.LoginV3)`, so the load proxy drives the busy state. A failed result raises `OnFailedLogin` and returns without touching storage, which leaves the typed password in place. On success I take `result.Value.LoginInfo`. I write the token under `AldevoStorageKeys.BearerToken` and `request.Username` under "SavedUsername", and I await both with `Task.WhenAll` so neither write is still pending when the next screen opens. Then I set the analytics user id from `PlatformToken`. Last, I navigate with `LoginOptionParameters.Full(_fingerprintService)`. An `AuthenticationMode` equal to `Constants.SecurityKeys.AuthModeOTP` goes to `AuthenticationCodeViewModel`. Any other value goes to `ChallengeQuestionViewModel`.

The biometric comparisons move to `BiometricType`. `Face` replaces FaceID and `Fingerprint` replaces TouchID. The analytics label still says "Face ID" for face and "Touch ID" otherwise. The button label still uses the Face ID string for face and the fingerprint string for fingerprint. The availability check still excludes `None`.

Edge cases I'm aware of. Any authentication mode other than OTP lands on the challenge question, including unexpected values. `GetDeviceId` treats whitespace the same as missing, so a blank stored id still triggers `EnsureDeviceId`. The username saved is whatever the request carried, not a trimmed or re-read value. I also need to check that nothing else still refers to the device-id key that no longer exists in the settings-keys class, or to `FingerprintService.Types`.

Tests should pin down the following. A failed login raises `OnFailedLogin`, writes nothing to secure storage and does not navigate. A successful login stores the token and username under their keys and sets the analytics user id. OTP mode opens the code screen and other modes open the challenge question. With empty storage, `GetDeviceId` calls `EnsureDeviceId` and returns the id it wrote under "UniqueDeviceId", and an id already stored there is returned without regenerating. The biometric button label should be checked for face, fingerprint and none.